The loot flow cannot enter the play map. After the server's reply, the code stores the property key and then calls an entry on the game controller that nothing defines. The looter-change and defender-change interface events are wired to handlers whose names are unclear. The loot flow should build, enter scene 4091, and make clear which handler serves which event.

Right now the subscription step wires the looter-change and defender-change events to NDrG5mQhlp and VLcGnerXQN. Those names don't say which is which, so I'm pointing them at ChangeLooterPlayer and ChangeDefenderPlayer. I still need to confirm that those handlers exist in this class with the signature Subscribe expects. In the loot reply handler, after LobbyClient's PropertyKey is set from m_Prime, the code calls GameControler.z8d763Hy80(4091). GameControler holds only the logic-pause state, so that call has no target.

Other lobby handlers need the same scene entry. So I'm giving GameControler an EnterToPlayMapRequest(int sceneId) that forwards to WorldSystem.Instance.ChangeScene, and I'm calling that from here. GameControler becomes partial, so the method can sit next to the lobby client code that uses it. Inlining the ChangeScene call at each site would also work, but one named entry keeps every caller consistent. A test should check that a loot reply sets PropertyKey before scene 4091 is requested, and that each of the two events reaches the right handler.